When the info panel shows a monster whose defence values are overridden, it builds its own copy of the shared attribute config entry by hand, field by field. Any field not listed is silently dropped from the displayed copy. The copy should carry every field of the config entry, while the shared entry in ConfigManager.attr_dict keeps its original defences.

Right now the code takes veldarex.ATTR from ConfigManager.attr_dict by monster.attrid and builds a fresh ATTR. It copies str, adv, intel, attack, hp, mov, viewRange and the other listed scalars one by one. It uses AddRange for skillseq1 to skillseq3. Then it sets def and mgidef on the copy. Any field of ATTR not named in that list stays at its default in the copy. The list also goes stale whenever the message type gains a field. The copy is needed because writing def into info directly would change the shared config entry.

ATTR looks like a protobuf message, since it has repeated fields exposed as lists. So I'll use ProtoBuf.Serializer.DeepClone(info) to get a full independent copy, lists included, and then overwrite def and mgidef as before. I should probably confirm that ATTR is a protobuf-net contract so DeepClone serializes every field. A test should check two things: the displayed copy keeps fields that are not in the current list, and the config entry's def and mgidef stay unchanged afterwards.